The main window has some readability problems that make the code harder to maintain. Two catch filters for duplicate assessment names compare the SQLite error against the bare number 19, so the first one needs a comment to explain it. In the grade computation, the running sum of weighted contributions is called "totalWeight", which suggests a sum of weights rather than a weighted score. Several places also add an unneeded IEnumerable cast to the scores grid's items source. I want these cleaned up so the code reads clearly, and nothing the user sees should change.

Right now the add-assessment and update-assessment handlers catch SqliteException and filter on SqliteErrorCode == 19. That works, but 19 is a magic number. The add path carries a two-line comment just to say it is SQLite's constraint-violation result. SQLitePCL.raw exposes SQLITE_CONSTRAINT with that value, so I'll compare against that. The filter then documents itself, and the first comment can shrink to one line saying a constraint violation is reported as a name clash. The update handler's comment already talks about the constraint-violation code in words, so it can stay as it is. As far as I know, SqliteErrorCode holds the primary result code and not the extended one, so comparing to the primary constant behaves exactly as the literal did. That is worth a quick check against the package version we reference.

In the per-student total loop, the local totalWeight adds attendance times attendanceWeight / 100 and each score times AssessmentWeight / 100. So it holds a weighted score, not a total of weights. The name invites someone to "fix" the math or to normalise by it later. I'll call it weightedTotal everywhere it appears. That covers the attendance term, the assessment term, the assignment to student.Total and the call to _letterGradeService.GetLetterGrade. The hasGradedItem logic, the null Total when nothing is graded, the manual-grade skip and the ?? "" fallback all stay as they are.

The cell-edit statistics rebuild, the attendance save path and the two scoring branches all cast AssessmentScoresGrid.ItemsSource to System.Collections.IEnumerable before calling Cast<T>(). The grid is probably a DataGrid, and ItemsControl.ItemsSource is already declared as IEnumerable. So the cast does nothing, and it splits what is a simple chain across extra lines. I'll drop the cast and call Cast<AssessmentQuestionScoreRow>(), Cast<AttendanceEntryRow>() or Cast<AssessmentScoreRow>() directly. The runtime behaviour is identical. That includes the InvalidCastException that Cast throws if the source holds the wrong row type, and the null-source behaviour.

I'm keeping this to renames and simplifications on purpose. I'm not adding a shared helper to read grid rows or a wrapper for the duplicate-name check. That would be a bigger refactor with its own risk, and the aim here is clarity without moving logic. Nothing outside this file should need to change, because every identifier I touch is local to these methods.

No behaviour changes, so tests should guard against regressions and not expect anything new. Adding or renaming an assessment to a name that already exists in the course should still show the "Duplicate Assessment" message. Other SQLite errors should still propagate. For a student with attendance and some graded assessments, Total and the automatic letter grade should match the earlier results. A student with nothing graded should still get a null Total and an empty grade. Saving question scores, plain scores and attendance should read the same rows from the grid as before.